The platform info reports the machine name as the processor manufacturer: SysProcessorMfgr ends up as the computer's SystemName (e.g. "SIM-PC01") and not the CPU vendor. It should report the processor's Manufacturer value so users see correct hardware details.

In the processor block of the system information handler, SysProcessorMfgr is first set from obj["Manufacturer"] and then, on the next line, from obj["SystemName"]. The second write always wins, so the field carries the host name. Swapping the order so Manufacturer is written last fixes the value the caller sees. I keep both assignments and do not drop the SystemName one. The nearby comment says that if one property throws, the exception is caught and the rest of that instance's properties are skipped. Keeping the order of reads close to what it is now keeps that behaviour as it stands. While I'm in this file, I also wrap the searcher.Get() results in using blocks where the ManagementObjectCollection was never disposed.

The test for GetPlatformInfo currently expects "SIM-PC01" for SysProcessorMfgr. That value was the machine name, so the test was locking in the bug. It has to change to the simulated manufacturer, "GenuineVendor". The other expected fields stay as they are: core count, speed, board data and disks. Those assertions confirm that nothing else moves.